When I add a CD/DVD drive to a virtual machine through the Add Hardware wizard in the VM settings editor, the new drive's page opens with the backing group and the virtual device node group greyed out. I cannot change the ISO image or the node until I save and reopen the editor, even though I have the rights to change them. A newly added device should be editable right away, following the same privilege rules as devices the VM already has.

In btnAdd_Click in ConfigEditor, once the wizard returns, the new hardware page is asserted to be in the OK status. It is then wrapped in a DeviceTagObject and inserted into the editor. Nothing in that path asks the page to check privileges. Pages for existing devices probably get that call while the editor loads, and this still needs a look. It would explain why only freshly added devices come up with mGrpBacking and mGrpNode disabled: they keep their default state until the privilege check runs.

I could enable those groups directly in the CD-ROM page when it is created for a new device. That would skip the privilege logic, and every other device type would need the same fix. The simplest correct fix is to call pg.CheckPrivileges() in the shared add path, right after the status assertion and before the DeviceTagObject is built. New pages then go through the same rules as loaded ones, for every hardware type.

The test has to drive the real Add button and wizard. The wizard is modal, so PerformClick blocks. A Timer ticks every 200 ms, finds the visible HWz form, and works out which step it is on from whichever control is visible: the device type list, the ISO radio button, or the ISO path box. It sets that step's value and clicks btnNext, and the last Next presumably finishes the wizard. The timer stops in a finally block so it cannot leak into other tests. After the add, the test checks that the visible mGrpBacking and mGrpNode are enabled. It uses vm-23 in the test session, which probably grants the needed privileges.